The settings access class is only a shell. Both of its constructors do nothing, and loading or saving the master settings throws NotImplementedException. As a result, no screen that edits settings (communication config, title info) can read the current configuration or keep changes across restarts. Settings should be loaded from, and saved to, an XML file that sits next to the running program and is named after it. The existing 0/-1 return convention should be kept, with a readable reason available in ErrorMessage when a read or write fails, so callers can report it.

Right now clsDataAccess is a placeholder. The parameterless constructor and the (iLinkProgram, sProgramName) constructor are both empty. GetMstDataXML and PutMstDataXML throw NotImplementedException with the text "settings". Anything that calls them for the clsMstData settings crashes instead of getting a result code. ErrorMessage already exists as a public string, so the intended contract is clearly an int result plus a message.

I'll work out the file path once, in the two-argument constructor. It is Application.StartupPath combined with the program name with its extension swapped to ".xml", stored in a private cFileName. The parameterless constructor chains to it, passing 0 and the file name of Application.ExecutablePath, so both entry points resolve the path the same way. For now iLinkProgram doesn't affect the path. Callers in link mode probably pass the linked program's name as sProgramName, and that alone gives them their own file. That is worth checking against how Program.ProgramName is set.

For persistence I'll use XmlSerializer over clsMstData, not a hand-written reader. This assumes clsMstData has a public parameterless constructor and public read/write members. The settings screens construct it with new clsMstData(), but I still need to confirm its members serialize cleanly, especially any collection behind the link-unit grid. Reading opens the file with FileMode.Open and assigns through the ref parameter. Writing uses FileMode.Create so an older, longer file is truncated. Each method clears ErrorMessage first and catches every exception, returning -1 with the file path and the exception message. A missing file on first run is therefore an ordinary -1, and callers should fall back to defaults. When a read fails, sMst is left as the caller passed it.

Tests should pin down four things. A put followed by a get round-trips the field values. A missing file returns -1, leaves a message that starts with the path, and does not throw. A successful call clears a previous ErrorMessage. Saving a smaller object over a larger existing file still produces valid XML.